The inventory-adjustment mass load and the web-service importers have to look up a company's part by its number. Today that lookup hands back a part/model object, not the part object those callers work with. It should return the part itself, and the part/model business class should be extendable from other files.

Today ParteModeloBLL.SelectParteByIdCompany runs the "SelectParteByIdCompany" statement through Dal.Map.QueryForObject and reads the row as a ParteModelo. The new inventory-adjustment processing expects a Parte (or null) when it resolves the row's material number, so the ParteModelo result does not fit. I will change both the return type and the QueryForObject type argument to Parte, and keep the same statement and parameter. I prefer this to converting the result in every caller. I also make the class partial, probably so the XmlV2 importers can add their loading methods to ParteModeloBLL from another file without growing this one.

Every existing caller that assigns the result to a ParteModelo has to be checked and updated. The doc comment still says the result is read as a ParteModelo and needs rewording. I also need to confirm that the statement's result columns map onto Parte's properties. A test should check that a known company part number returns a Parte with its identifier filled, and that an unknown number returns null, which the mass load treats as an invalid part.